The host's stdin command language can click, slide, type and tap, but it cannot drag a scrolled list the way a finger does. Scripts and tests therefore cannot reach a list's end to trigger page loading through real input. Please add a command that drags a list by a given vertical distance.

Program reads one command per line and dispatches on the first word to HostView helpers such as Click, Slide and Type, or to Input for raw touches. There is no way to scroll a UIScrollView the way a user would. The rank list test currently calls table.ScrollCell(49) directly, which jumps past the drag path. That path is probably what fires the next-page request. Raw press and move commands work in screen coordinates and would require knowing where the list sits on screen.

HostView gets a Drag(path, dy) helper. It finds the object's parent UIScrollView and, on the engine thread, presses, drags by (0, dy) and releases. Program then needs a "drag PATH DY" case that parses DY with the invariant culture, the same way slide does, and the doc comment's command list must include it. A bad path returns an error string rather than throwing. The test should assert that Drag returns null and that the next page of ranks (entry 50) loads.